Some scene setup and asset-loading callbacks use placeholder local names such as gameObject1, obj1 and go1. These hide what each object is for: a look-at anchor, a throwaway instance, a weapon. The names should say what each object does, and behaviour must stay exactly the same.

In EditorScenePlayer the player setup creates a child GameObject under mRoleObject's transform, sets its localPosition to (0, 1, 0), and assigns its transform to mRoleObject.LookAtPoint. The variable holding it is called gameObject1, which tells a reader nothing. Naming it lookAtPoint matches the property it feeds, so the intent shows without tracing the assignment. The LoginLoaded callbacks have the same problem with obj1 and go1, so I'm renaming those alongside: instance for the cloned model and weapon for the object parented to the hand bone. Other files in the project probably need the same sweep and still need a look.

This is purely a rename. I'm not restructuring anything, not pulling the anchor creation into a helper, and not changing names or positions. The only risk is missing a reference, which the compiler would catch. No new test is needed. A play-through should still show the LookAtPoint sitting one unit above the player root, the same as now.